Nothing can be read from the device library today. DeviceLibManager.GetInstance() always returns null, and DeviceGroups is null as well, so a caller cannot list the library's data sets or the devices in them. A caller should get one shared manager with a group per data set. Each group should hold that data set's classes as Device objects. After Reload(), the manager should pick up data sets added since it was first loaded.

At present GetInstance() returns null, the DeviceGroups getter returns null, and both Initialize() and Reload() are empty. The static _gdbUrl and the _dicDatabase dictionary are already there, so I will make GetInstance() cache one manager per URL in that dictionary, creating and initialising it on first use. Initialize() will ask Module1.CGDataBase_GetDataSetNames for the library's data sets and build a DeviceGroup for each one at _gdbUrl + "/ds/" + name. Reload() will simply call Initialize() again, which replaces the list. DeviceGroup has no members yet, so it needs an Initalize(dsUrl) that wraps every class as a Device. The data-set collection and the template both already copy the same unsafe block: set the URL, take the name, fetch the class list, fill, free. I will move that block into one protected Initalize(dsUrl, newClass) on the base collection, where a null converter means plain SpaceClass. All three subclasses will call it, and the template keeps its own post-processing of _devices.

The test should set GISENGINE_LOCAL to a fresh folder and create two data-set folders, each holding one class. It should check that GetInstance() returns the same object on repeated calls, and that the groups' names, URLs and single class come back in the order the data sets are listed. Then it should add a third folder, call Reload(), check that all three are present, and confirm the first group's class is a Device instance.